Two test classes each copy the same three sample archives from the shipped data folder into the test's working folder, and one of them repeats the archive names a second time. The copying and the names should live in one place, so adding or renaming a sample archive means a single edit.

Right now the archive-list-and-extract command test and the filer Enter/Shift+Enter view test each carry their own loop. It copies l.lzh, z.zip and c.cab from programDir's data folder into dir. The view test also keeps a separate names array with the same three entries to drive Select. That is three copies of one list, and they can drift apart. Both classes already derive from FormTest, which holds programDir and dir. So the natural home is a protected static archives array there, plus a protected CopyArchives method that loops over it with File.Copy.

I keep the array's order the same as before, l.lzh, z.zip, c.cab. The view test indexes archives[i] alongside its lists array of expected listings, so the order matters. Both tests then call CopyArchives(), and the view test drops its local names in favour of archives. Their assertions don't change. That keeps the listing and extraction behaviour each test pins down exactly as it is.